The hangman tests can drag a keyboard tile only by naming its letter. That leaves no way to check that dragging a greyed-out key or a blank tile does not submit the last letter dragged. Tests need to drag any keyboard tile chosen by its path, so this bug can be pinned down.

Today the letter-based drag helper in Game finds the label line whose text matches the upper-cased letter. It strips "/Letter" from that path to get the tile, reads its position, and runs press, move, release. A blank tile has no letter to match. A greyed key is only reachable through its letter, and the test wants to aim at the tile path itself. I am splitting the positioning and drag part into a public DragTile that takes a screen and a tile path. The letter helper keeps its lookup and delegates to it, so existing callers keep the same behaviour. The press offset of +20/−20 and the defaults of 300 and 400 stay as they are.

The test should drag the greyed key for a wrong letter and also Tile_26. For each, it should assert that no output line starts with "correct:", so neither drag picks up the previously dragged letter. The fix for that stale-letter behaviour is probably in the game code and still needs a look there.